When the last cell is removed from the matrix, the canvas is blanked by a separate special case here that paints the background bitmap and the screen directly. The regular output step should itself draw the empty matrix in the background colour, so an empty field looks right without this side path.

Right now, after writing the new cells and calling CL.Matrix_geaendert, this method checks whether CL3DGlobals.ZellenAnz is 0. If it is, it calls Zeichenflaeche_leeren. That helper clears BGlobals.BitmapGrafik and, when SymbolSize is off, BGlobals.GDIPlus with CL3DGlobals.ZellenPal[0]. Its own comment gives the reason: the output routine draws nothing when there are no cells. So the workaround exists only to cover a gap in the output. It also draws onto the screen outside the normal output cycle, and the empty case ends up handled in two places.

I want the output pass to handle zero cells itself, then delete both the ZellenAnz check and the helper. The method already sets Ausgabezwang and Pause_Aussetzen, so a forced redraw should follow. I still need to check that this redraw really paints the background when the matrix is empty, and that it respects SymbolSize the way the helper did. A test should clear every cell, run a full output, and then check that the canvas pixels are ZellenPal[0] with no leftover cells.